When the month is opened on the working-time card ("Otwórz m-c") and a full-day absence such as a three-day leave is already recorded, the generated time records simply skip those days. The card then shows no rows for them, the indicators do not count the absence hours, and the printout and the yearly work card lose those days' nominal hours. Opening the month should give each full-day absence day a row that carries the absence number and no working time, so that the card, its printout and the yearly card account for the absence correctly.

Today KPEKP_CZEWID_Generuj walks each day of the period. It skips a day that already has a basic-hours record. It also skips a day covered by any absence that is not hourly (godzinowa != true) and whose date range includes the day. After that it skips days the calendar does not resolve or days with no working hours. Every other day gets a KPCzPEwid built from the schedule or the calendar. A full-day absence therefore leaves a hole in the record. The card has nothing to read a row, an absence number or absence time from, so the indicators miss those 24 hours for the test leave.

I want to keep the record for those days but make it reflect the absence. So I stop skipping and take the matching absence instead, using FirstOrDefault with the same predicate. The calendar check still runs, now after the absence lookup. Days off and days without a calendar are still skipped, and the card shows no absence on a day that has no norm to begin with. For an absence day I still call DajGodzineRozpIZakPracyZHarmLubKal to get a start time. I then collapse the interval so that it ends where it starts, which gives zero working time. The working-hours field is written as 0 instead of the day's norm, and the record carries absencja.nrAbsencji in the absence-number slot. Night hours and Sunday/holiday hours are computed from that collapsed interval, so they should probably come out as zero as well. I would rather write an empty-interval record than a second kind of record or a flag. An empty interval keeps the row shape the card, the printout and the yearly card already read, and those readers can tell the day is an absence from the number.

The absence time shown on the card has to come from somewhere. DajDaneEwidencjaCzasuPracy in CntrlHarmonogramy will fill CustSumaGodzAbs with the day's working hours for each row that has NrAbsencji and whose day the calendar resolves. It then calls AcceptChanges so the filled value does not look like an edit. That part belongs with this change, otherwise the row has a number but zero absence time.

There are edge cases. If more than one full-day absence overlaps a day, only the first is used, which is acceptable for one record per day. Hourly absences keep producing normal records, as before. A day that already has a basic record is still left untouched. The other side is deleting the absence afterwards. The day should go back to working hours without the number. That depends on code elsewhere regenerating or clearing these rows, and I need to check that the delete path does this.

The tests should insert a leave for 11–13.03.2024 before opening the month. They should assert that the indicators show 24 hours of absences, and that the three grid rows have an empty working time, absence number 7 and absence time 8. A second test should delete the absence after opening the month and assert that the days show working hours again with no number. The fixture cleanup also has to delete KPAbsenc rows for the test person.